Two problems show up in how Masters are listed and connected. First, when a registered Master has an empty path in the registry, loading the list fails on it, and the other, valid Masters may not show up. Second, a Master that is already connected comes up again as new when Connect Masters scans a folder, because the scan can report the same folder with different letter case. A Master with no path should be skipped over without trouble, and a connected Master should be recognised whatever the case of its name or path.

When the repository builds the Masters list, the branch that accepts an entry sets m.CreateDate from Directory.GetCreationTime(m.Path). With an empty path that call probably throws. The exception then breaks the loop or is caught further up, and the valid Masters can drop out with it. The three search routines, which each build a Master with NewMaster and check GetAll() before adding, all decide "already connected" with plain == on Name and Path. Windows paths are case-insensitive, and the scan can give back an upper-cased path. So the same folder fails the comparison and is offered again.

For the empty path, I keep whatever CreateDate the Master already has instead of asking the file system, and FillMasterHeaderInfo and the add to mastersList still run. I still need to check whether FillMasterHeaderInfo copes with an empty path. For the duplicate check, I compare Name and Path with string.Equals and StringComparison.OrdinalIgnoreCase in all three places. Normalising case when a path is stored would spread wider and change values that are saved. Ordinal ignore-case matches how the file system treats paths and does not depend on culture. Trailing separators or relative paths still don't match each other, and I leave that alone.

The test should register a Master with an empty value and connect UFGS alongside it. Then it asserts that GetAll still contains UFGS. It also asserts that SearchPath over the Masters folder returns nothing, because UFGS is already connected even though the scan upper-cases its path.